The plane's per-frame turn angle comes out wrong. It is measured in degrees but folded as if it were radians, and the property named for radians gives back degrees. Engine sound and other readers should get the real turn of the frame, in the unit each property promises.

Each frame, the turn code normalises the new velocity and sets turnRatio from MyMath.AngleDegBetweenVectors(oldVelocity, velocity), which is in degrees. The loops after that clamp it against ±Math.PI and step it by π, as if it were radians. So any turn of more than about 3.14 degrees gets chopped down by π again and again, and the value loses its meaning. TurnRatioRadians then returns that degree-scaled field as it is. Whatever reads it, probably the engine sound, gets nonsense.

I'll keep the field in degrees, because that is what the angle helper returns and TurnRatioForEngine may rely on it; I still need to check how that property uses the field. The folding will use degree bounds: while above 180 subtract 360, while below -180 add 360. The loops use strict comparisons, so exactly ±180 stays as it is. TurnRatioRadians will convert with MathHelper.ToRadians rather than storing a second field. A test should steer the plane for a frame and check that TurnRatioRadians matches the heading's atan2 to a few decimals, and that its sign agrees with the clockwise direction.